The sound-generator test checks more than the generator promises. It requires every sample of a square wave to have a magnitude of exactly 0.5, and it requires brown noise to measure at under a quarter of white noise's frequency. Both depend on how one particular synthesis happens to work, so a correct generator can fail them. The test should keep only what callers can count on: the sine fade-in, white noise loudness, and the out-of-range error. A failure should then mean a real fault.

Today the generator test runs several scenarios against one editor. It makes a 200 ms square wave at 8000 Hz and asserts with Assert.All that every exported sample has an absolute value of 0.5 to three decimals. It makes a sine with 100 ms fades and checks that the first 80 samples peak no higher than 0.06. It makes white noise and asserts an RMS between 0.2 and 0.4. It makes brown noise and asserts that Samples.Frequency on it is below a quarter of the white noise figure. Finally it expects ERR_VALUE_OUT_OF_RANGE for a sample rate of 0.

The square and brown checks are the fragile ones. A band-limited or anti-aliased square wave has overshoot and transition samples, so a flat 0.5 on every sample only holds for one naive approach. The brown-versus-white ratio rests on the random sequence and on how Samples.Frequency estimates frequency, and neither is a documented promise. The other test files that change alongside this one drop similar assertions, such as exact pixel widths, ordering of graphic item ids, BASS handles and temp-file details, so I am following the same rule here.

I will remove the square-wave block and the brown-noise generation and comparison. The white export then only needed nFrequency for that comparison, so it can discard it with out _ like the other exports. The sine fade check, the white RMS range and the zero-frequency error stay unchanged, since each one describes behaviour a caller relies on. Samples.Frequency might now be unused, which I still need to check in the helper. I should also confirm that no other test relies on the square or brown output.